The receival save and related code carries clutter that makes it harder to read and review. The save path fetches its own database handle into a local alias, even though a database object for the save is already in scope. That alias is then nulled for no reason. Elsewhere there are redundant casts, unused locals, needless aliases and a `? true : false` ternary. I want these tidied so every statement in the save runs against the one database object the save works with. The persisted results, the concurrency errors and the cost-entry flags must not change.

Today the save routine for the receival header declares a local `loDB` and fills it from `Manager.Database`. It builds the RE_Main command, and the RE_Reversal command when `_IsReversal && InsertFlag`, on `loDB.SQLConnection` and `loDB.SQLTransaction`, and runs both through `loDB.ExecuteNonQuery`. At the end of the block it sets `loDB = null`. The same method already has `db` in scope, and the line-level save builds its commands on `db.SQLConnection` and `db.SQLTransaction` the same way. So one save routine uses two routes to the database. If `db` and `Manager.Database` are ever different objects, the header and reversal writes could land outside the transaction that the rest of the save uses. They are probably the same object in practice, but that still needs a check at the call sites.

My plan is to drop `loDB` and its final null assignment, and point both command constructions and both `ExecuteNonQuery` calls at `db`. I prefer this to keeping the alias and assigning it from `db`, because the alias adds nothing. Nulling a local just before it goes out of scope does nothing either. Using `db` directly matches the line save and makes it plain that every statement in this save shares one connection and transaction. I am leaving the `Manager.GetSystemNumber(Manager.SystemNumbers.Receivals)` call for a blank `GRNNo` as it is. It goes through the manager, not through the local alias, so it is outside this cleanup.

In the cost-entry code, `loCELine.NonInventoryItem` is set from a comparison wrapped in `? true : false`. The comparison is already a bool, so I assign it directly. The same pass covers nearby files. There are `(object)` casts on `SqlParameter.Value` assignments and `(Account) null` initialisers. There is an `(int)` cast around `SystemSettings.MoneyDecimalPlaces` passed to `ToMoneyDP`, which I expect is already an int, but I'll confirm before dropping the cast. There is an unused `sqlDateTime` read of `Manager.Database.SysDateTime`, and an `entity` alias in the XML serialisation loop that only mirrors `line`. Removing the `sqlDateTime` read also drops one database round trip during initialisation, so I should check whether that getter has side effects anyone relies on.

Edge cases are mostly about behaviour that must stay put. The zero-rows-affected checks must still throw `ConcurrencyConflictException` with the same "insert into"/"update" wording for RE_Main, and with "Unable to insert into table RE_Reversal" for the reversal row. Parameters that appear only in the INSERT still depend on `base.InsertFlag`. The reversal row is still written only on the insert of a reversal.

A test should save a new receival and an existing one, and confirm both the RE_Main write and the RE_Reversal write commit or roll back together with the rest of the save's transaction. It should force a zero-row update to confirm the concurrency exception still surfaces. It should also check that `NonInventoryItem` comes out true for non-inventory lines and false for the others.